Across the app, the literal 28 is used as the "no id / not yet assigned" sentinel for layouts, assessments, people, summary fields, medical events, reminders and site references. Readers can't tell what 28 means, and the copies can drift apart. Every place should use one named, shared unknown-id value.

In this helper, layouts are filtered by calling LayoutDataAccess.GetCanAccessLayout with a hard-coded 28 as the id argument that comes right after layoutPermission. Elsewhere 28 plays the same part. It marks a new assessment in GetWizardModel, an unset layout or reminder, a missing summary field and a consultation without a medical event. Nothing names the number, so each use looks like an arbitrary id. The shared core library already has FP.UnknownId (from DalneTor.Core), which names this sentinel, so I'll use it everywhere rather than add a local constant in each class.

The swap only keeps behaviour if FP.UnknownId equals 28, and I still need to confirm that, because stored rows and other layers may compare against the raw value. Some files need a new using DalneTor.Core, and this one may too. Comments in the reminder view model still say "28" and should be reworded. A test should pin FP.UnknownId to the old value and check that layout filtering and the Add/View choice are unchanged.